On the BOA management page, a photo uploaded in a row's uploader is saved to whichever BOA row was last selected in the grid, not to the BOA whose uploader was used. An admin who selects one row and then uploads in another row ends up with the photo on the wrong officer. Failures are also silent. If saving the uploaded file name or deleting an image fails, for example because the BOA was removed in the meantime, nothing tells the user. Uploads should land on the row they were made in, and failed saves or deletes should show a visible error.

Right now `UploadSuccessHandler` takes only the Syncfusion `SuccessEventArgs` and writes the file name into `selboa`. `RowSelectHandler` sets that field, so it holds the last selected row, not the row whose uploader fired. The summary comment on `selboa` already admits this. The upload then does a fire-and-forget `PutAsJsonAsync` and never looks at the response. `DeleteImage` does the same with its POST and then calls `Grid.Refresh()` no matter what came back, so a 404 or a network error just disappears.

The root cause is that the handler has no idea which row it belongs to. I could try to force a row selection whenever an uploader is touched, but that is fragile and depends on grid event order. The simpler fix is to give the handler the row's `WijkBoa` directly, since each uploader sits in a row template that already has the row context. The markup probably needs each uploader's success binding changed to a lambda that passes the row's item. I still need to check that template. `selboa` stays for row selection, but uploads stop using it.

For errors, I'll make the handler `async Task`, await the PUT and check `IsSuccessStatusCode`. On failure or exception I'll show a toast titled "Afbeelding niet opgeslagen", with the status code or the exception message as content. `DeleteImage` gets the same treatment with the title "Afbeelding niet verwijderd", and it returns before refreshing the grid on a non-success response. Injecting `ToastService` fits, because an `AAToast` component presumably listens to it. `DeleteImage` is still `async void`, so it must catch everything itself. The try/catch covers that. The "remove" branch still only clears `afbeelding` locally and sends nothing, which I'm leaving as is.

The tests need to pin down two things. First, with two BOAs, clicking the row of one and then uploading through the other row's `InputFile` must set `afbeelding` on the uploading BOA in the server store and leave the selected one's empty. To locate an uploader I'll take the index of the matching `tr.e-row` and pick the `InputFile` component at that index. That assumes one uploader per row, in row order. Second, I remove a BOA from the store after the grid has rendered, then click its delete button and upload through its row. The rendered `AAToast` should show first the "not deleted" title and then the "not saved" title. This relies on the fake server rejecting requests for unknown uids, which probably holds but needs a look.

The row click and the delete click go through the existing `Do` helper, so no render slips in between finding and acting. Polling assertions (`Eventually`, `WaitForAssertion`) cover the async server round trips.